On the purchase orders screen, if I change a line's quantity and then send the order to the supplier straight away, the order goes out and the screen reloads with the old quantity, so my edit is lost. Sending should keep the quantity I just typed.

In the purchase orders view model, LoadAsync just calls ReloadAsync for the selected order. SendToSupplierAsync runs through RunAsync and checks the loaded rows before changing the status. Quantity edits on the lines are probably saved in a deferred way that FlushPendingSavesAsync can force, so a save can still be pending when the send starts. The status change and reload then read the server's stale quantity and overwrite the edited row. The fix is to await FlushPendingSavesAsync at the start of the send, before the status change and reload. LoadAsync reloads the same way, so it also needs to flush before calling ReloadAsync. I prefer flushing inside these commands to dropping the deferral altogether, because the deferral probably exists to batch keystrokes.

The test seeds one inventory item with Quantity 0 and MinQuantity 1 and drafts a low-stock order. It loads the screen, sets the single line to 7 and sends at once. It then asserts that the order's status is Ordered and the line still shows 7.